The cache sync services record run outcomes with CacheSyncStatus values that no longer match the status vocabulary the rest of the system uses. Successful runs are marked Synchd, cancelled runs Cancelled, and failed runs Error. The other sync services are being moved to one shared set of states. This print application service should record success, cancellation and failure with those same states, so that anything reading the stored execution info sees consistent values across every sync type.

This service wraps the print application sync in a try block with two catch blocks. When an executionInfo record exists, it writes a final status through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. On success it sets CacheSyncStatus.Synchd. On cancellation it sets Cancelled and passes the exception. On a general exception it sets Error and passes the exception. Those names belong to the old CacheSyncStatus vocabulary. The enum is being moved to FinishedSuccessfully, Canceled and Failed, and the sibling sync services are switching to the same terms at the same time. This file has to follow, or it will fall out of line with the rest.

The fix is a straight one-for-one mapping of the three terminal states. I keep the null check on executionInfo, the log message, and the order of the catches as they are. I am not adding a mapping layer or keeping the old names as aliases. Every caller is being updated together, so aliases would only keep two vocabularies alive. The comment on UpdadePrintApplicationProperties says a null Properties collection marks the run as Error, so it should now say Failed. Any persisted status values, such as database rows or integer codes, probably need a look to make sure the stored meaning doesn't shift. Readers of these statuses elsewhere probably need the same check.

A test should drive the service through three outcomes: success, OperationCanceled, and a generic exception. It should assert that FinishedSuccessfully, Canceled and Failed are recorded and that UpdateSyncExecutionInfo is called. It should also check that no update happens when executionInfo is null.